In the page tab, the horizontal and vertical offset mode combos can stay disabled after the tab moves from a page whose background is centred to one placed elsewhere. Users then cannot choose "+" to set an offset. The combos should be usable whenever offsets apply.

In the offset update code, the branch for a centred background turns off txHoriOffsetValue and cbHoriOffsetPX, and probably cbHoriOffsetMode as well. The Else branch only sets the value box and unit combo, depending on whether cbHoriOffsetMode.Text is "+". It never turns the mode combo back on. So once a centred page has disabled it, Reset to a top-left page leaves it greyed out, and "+" cannot be picked. The vertical side has the same gap with cbVertiOffsetMode. My fix is to enable each mode combo at the top of its Else branch. The existing "+" check then still decides the value and unit controls.

The test I plan sets the first page centred both ways with SetBackgroundAdvancedSettings. It then opens the tab and calls Reset with the other page. It should assert that PanelGrpBkFile, cbHoriOffsetMode and cbVertiOffsetMode are all enabled.